The loan schedule PDF produced by "Save and Enter Loan" on the instalment loans form is written to a hard-coded C:\TalneVik\IFTA\ folder. That folder is not under the configured documents root, which breaks on machines or test runs that lack it. The IFTA folder should sit beneath the configurable docsRoot. The end-to-end loan test should also show that the schedule PDF actually appears there.

Today `ifta_path` in companyCarrier is a fixed literal, C:\TalneVik\IFTA\. In frmELNEBEX, `docsRoot` already reads the "docsRoot" app setting and falls back to a SyneRex folder under the user profile, and the other document paths such as `pre_doc_Destination` are built from it. So the IFTA folder is the odd one out. I'll make `docsRoot` public and define `ifta_path` as docsRoot combined with "IFTA" plus a trailing separator. That keeps the trailing-slash shape that callers probably concatenate onto. Adding a separate setting just for IFTA would only duplicate what docsRoot already solves. I still need to check that the folder is created before the PDF is written, and that static initialisation order between the two classes resolves docsRoot first.

In the existing loan calculation test, after the Calculate_Loans checks, I'll seed carrier 760111 and drive frmInstalmentLoans through the UI helpers. It gets driver D1, account A7, principal 1000, interest "12%" with the percent sign, 12 months and a Monthly interval. The test clicks calculate and asserts that the grid's DataTable has 12 rows. Then it answers YES to the prompt and clicks save-and-enter. Finally it asserts that a file matching *_760111_D1_A7_LoanSchedule.pdf exists under `ifta_path`, which pins both the naming and the new location.